PubModule still declares three globals that probably have no remaining users: ProCalForm (a CalcComponent), FrmSomeCalcError (a SomeCalcErrorReport) and DicDocContent (a Dictionary keyed by Document). They clutter the shared module and tie it to those form and content types. They should be dropped so the module holds only live state.

PubModule is a grab bag of public fields. Among them, ProCalForm holds a CalcComponent form, FrmSomeCalcError holds a SomeCalcErrorReport, and DicDocContent maps each Document to its DocContent ("记录文档条件"). These appear to be leftovers. As long as they sit in the module, anyone reading it will assume that calculation forms and per-document content are tracked globally. The module also keeps a compile-time dependency on those three types. I am removing the three declarations outright rather than marking them obsolete. They have no initializers and no behaviour of their own, so deleting them changes nothing at runtime.

The risk is hidden references, since VB module members are used unqualified. I need to search the whole project for ProCalForm, FrmSomeCalcError and DicDocContent and rework any code that still uses them. The neighbouring fields someCalcErrorComponent and the calc counters stay as they are. The test here is a clean build, followed by a partial-calculation run to confirm the error reporting still works.